The battle client role class no longer builds against the current BattleInterface definitions. It still uses enum member names that the shared battle types have renamed or replaced, and it pulls in the DataDefinition and table namespaces. Those namespaces appear to expose overlapping type names. The affected enums include SkillType, BuffStatusType, OutType, BattleType, FlyStatus, Stations, RoleProperty, RoleStatusChangeType, ChangePropertyByWayType, BuffType and TriggerType. The class needs to compile again, with each check keeping its current meaning: immunity to the shatter death, which states block acting, KOF panel refreshes, knock-up animations, mirroring and special-boss detection.

Right now the role class compares against names like SkillType.Invalid, BuffStatusType.JiFei, OutType.FireSkill, BattleType.BattleKOF, FlyStatus.NoFly, Stations.RightMin and RoleProperty.MaxHP. The shared BattleInterface enums now use a different scheme. Output types carry an Out prefix, as OutBuffTrigger and OutRoleSwitchScript already did. Battle types carry a BattleType_ prefix. The station boundary is expressed as MonsterIndex0. The buff statuses have their own set of names. Every stale reference is a compile error, and the whole battle client fails with it. The sibling files change the same way: the output-saving switch, the role-station bookkeeping that now uses Stations.RoleCount, and the animation controller's buff checks.

I am also dropping the using directives for DataDefinition and table. I don't need them for anything I reference here, and they probably declare enums with the same short names. That would make names like SkillType or BattleType ambiguous, or bind them to the wrong type. Fully qualifying every use with BattleInterface would work, but it is noisy. Since BattleInterface is already imported, removing the extra imports is cleaner. I still need to check that Table<BuffTableData>, DataConvert1 and the other remaining helpers resolve without those imports.

Most of the work is mapping each old member to its current counterpart, and several mappings are not one-to-one by spelling. The shatter-immunity property checks Frozen, Lifting and ShiHua. The can-act check lists Frozen, Stagger, Lifting, JinGu, Shufu, BianYang, DingShen and ShiHua. The silence check becomes Silent. In the output dispatch, several cases have empty bodies, so they only need labels that exist and are not duplicated elsewhere in the same switch. The remaining cases map one-to-one onto their Out-prefixed names.

Some spots need extra care. The knock-up path casts a SkillType straight to int and uses it as a skill index. FlyStart, FlyMiddle and BeHitDown therefore have to carry the numeric values the skill tables expect, not just plausible names, and I have to confirm that. The buff-trigger float text now checks TriggerType.Dead, but the comment beside it still talks about EachSkillTime. In the same way, the property switch now uses Efb while its comment mentions Isc. Those comments need a look so they describe the code that actually runs. The spawn-effect branch moves from BossAce to BattleType_None, and the special-boss rule moves from PvpConvoy to BattleType_EscortShip. I want to confirm those are the intended modes and not just the nearest names. The default currentSkillType becomes SkillType.Normal, and anything that tests for "no skill yet" has to agree with that.

Beyond this file, the other battle client sources that use the same enums have to move together, or the build stays broken. That includes the output serializer, the role manager, the animation updater, and probably UI panels such as UIBattleKOFClient and UIBattleXClient. I should also search for any remaining references to DataDefinition or table enums that could now resolve to a different type.

The first test is simply that the client compiles. After that, I want coverage of the behaviour that depends on values, not names. A role under each blocking status should refuse to act, and a silenced role should refuse skills. Knock-up, repeat-fly and hit-down should each play the matching animation skill. KOF battles should refresh the KOF panel on buff changes and skip the combo text and sound. Right-side stations from MonsterIndex0 upward should be mirrored when the config asks for it or is missing. In escort-ship battles, every right-side role should count as a special boss.